The switch editor control's event handlers no longer agree with the rest of the control. When the user changes the terminal/pass-through type, the output type or the automatic gain control mode, the handlers compare against DeSwitch enum member names that differ from the ones the loading code uses: SCR, IBRIDA, STANDARD and PRESENTE. The handlers should use the current meanings. SCR and IBRIDA show the SCR frequency count, STANDARD clears it, and PRESENTE switches to the output-level wording. Then editing a switch behaves the same as loading one.

Today the handlers in this control use member names that do not appear in the code that loads the control. In cmbTipo_SelectedIndexChanged, IsTerminale is computed against TipiSwitch.TERMINALE. The output-type handler zeroes NumeroFrequenzeSCR for SAT_TV_BANDE_INTERMEDIE and shows pnlNumeroFrequenzeSCR for SAT_I_F or SAT_II_F. The GAC handler tests TipiGAC.SI. Meanwhile LoadData shows the SCR panel for TipiUscita.SCR or IBRIDA, and the SAT load path tests TipiGAC.PRESENTE. So the names the handlers rely on probably no longer match DeSwitch. At best the user sees one behaviour on load and another on edit. At worst the handlers do not compile.

The fix is to line the handlers up with the vocabulary the load path already uses. For the output type, STANDARD becomes the value that resets the SCR count. I keep the existing detach, set, reattach sequence around seNumeroFrequenzeSCR.EditValueChanged so the spin editor updates without firing its handler. The panel is visible exactly for SCR and IBRIDA, the same condition LoadData uses, and I update the comment to name those types. For GAC the label and tooltip switch to the output-level text, and the minimum SAT input level is shown, only when TipoGAC is PRESENTE.

For the terminal check I compare cmbTipo.SelectedIndex with 0 rather than an enum member. The load path has no switch-type enum to mirror, and the terminal choice is probably the first entry in the combo. RefreshVisibilityTipo's comment already notes that the configuration handler resets cmbTipo to index 0 when the RADIALE configuration hides the choice. I still need to confirm the combo fill order, because a wrong index would zero the SAT attenuations for a pass-through switch.

On edge cases: the output type is still cast straight from cmbTipoUscita.SelectedIndex, so the combo items must keep TipiUscita's order. An output type that is neither STANDARD, SCR nor IBRIDA hides the panel but keeps whatever count was stored. Only STANDARD clears it, and the comment says so. The same order dependency applies to the GAC combo and TipiGAC. Other controls in this folder are being aligned the same way, for example with DeAmplificatoreSAT.TipologieAmplificatore. I leave those to their own files.

A test should pin down the following. Selecting STANDARD sets NumeroFrequenzeSCR to 0 and hides the panel. Selecting SCR or IBRIDA shows it, matching what LoadData produces for the same stored value. Selecting PRESENTE swaps lblAttenuazioneDerivazioneSAT to LabelLivelloUscitaGAC, and any other mode does not. Selecting index 0 of cmbTipo marks the switch terminal and zeroes AttenuazioneDiPassaggioSAT.